When a poll request arrives while a hardware poll is already running, it is silently dropped. This happens with timer ticks and probably with change-notification-triggered polls too. A state change that lands mid-poll may then go unseen until the next slow-loop tick, which delays the real-time path. Requests made during a running poll should lead to one more poll after it finishes, and polls must still never overlap.

Today Poll() guards itself with _polling through Interlocked.Exchange. If another poll holds the flag, the caller returns at once. The timer runs with AutoReset on, so ticks keep arriving, and Poll may also be reached from other triggers. Any request that lands during a running poll is lost. If that request was caused by a hardware change the running poll already read past, nothing picks it up until the next tick. I want to keep the one-at-a-time guarantee but remember that someone asked. I'll add a _pollPending flag. Each caller sets it before trying to take _polling. The winner clears it once it owns the poll, because its own run covers every request made up to that point. In the finally block, after releasing _polling, I swap _pollPending to 0. If it was 1 and we are not _disposed, I queue a fresh Poll on the ThreadPool rather than looping inline, which keeps the timer thread free.

Several requests arriving during one poll fold into a single follow-up poll. There is a race: a request can set pending after the finally block has cleared it but before a new caller takes the lock. In that case the caller simply runs the poll itself. Disposal stops the chain. The timer comment needs updating to say that a busy tick is now retried. A test should start a slow poll, fire several requests during it, and check two things: exactly one extra poll follows, and polls never overlap.